The enemy spawner has two faults. From round 90 onward it stops unlocking a new soldier tier, so late rounds keep the round-80 pool. The kill ratio `q` also truncates to a whole number, so the spawner cannot react smoothly when the player is winning or losing.

The round setup maps round ranges to `round_to_soldier`. The last band is 80 ≤ round < 90, which gives 9. Nothing covers round 90 and above, so the value stays whatever the earlier checks set. I add an open-ended check for 90 ≤ round that sets 10, matching the pattern of one more soldier type per ten rounds. Because `Random.Range(0, round_to_soldier)` excludes its upper bound, a value of 10 indexes `AllSoldiers` up to element 9. That array therefore needs at least ten entries, and I still have to check its contents in the scene or prefab.

In `Update`, `(my+1) / (en+1)` is integer division on two ints, so a ratio like 3/2 becomes 1 before it is assigned to `q`. Making the numerator `1f` makes the division floating-point. That only helps if `q` is a float; it probably is, but I need to confirm its declaration. A test should check `q` for uneven kill counts and that round 95 selects from ten soldier types.